In db_product_transaktiones_func, the wrappers catch every exception and hand back an empty DataTable, so a failed database call looks exactly like a query that found no rows. Callers should see the failure itself, so that real errors are not hidden.

Both wrapper methods in db_product_transaktiones_func declare a DataTable dt, run their work inside a try, and catch any Exception. The catch block only copies Ex.Message into a local _ErrMsg that nothing reads. Control then falls through to return dt. That means callers cannot tell a broken connection or bad SQL apart from a genuine empty result. I add a bare throw in each catch block. A bare throw, not throw Ex, keeps the original stack trace. I leave the _ErrMsg assignment where it is, and I rewrite the class summary so it says the wrappers rethrow instead of returning an empty table.

Callers that depended on always getting a table back will now meet exceptions. Each call site probably needs a look, to decide whether it handles the error itself or lets it propagate. A test should force the underlying call to fail and assert that the same exception type reaches the caller. A second test should confirm that a successful query still returns its populated DataTable.